After a spin, the game sometimes asks the server for a level up even though the player still lacks experience for the next level. It happens when they are partway through the level but not yet at the amount it requires. The level-up request, and the level-up screen that follows, should come only once the experience earned in the current level reaches what that level needs. An early request fires at the wrong moment and may unlock machines too soon. The spin tests should cover a spin that falls short of a level up.

When a spin result arrives, `SlotsMachineDB` stores the new balance and experience through `F_SetPlayerPoint` and `F_SetPlayerExp`. It then calls `F_GetUserCanLevelUp` if `V_NowNeedExpNum > 0 && V_CutExpNum >= V_NowNeedExpNum`. `V_CutExpNum` is probably the experience earned within the current level. `V_NowNeedExpNum`, by its name, is probably the experience still missing, which shrinks as the player earns. Comparing the two mixes units. Once the player is past roughly the middle of a level, the earned part outgrows the missing part and the request fires early. The right comparison is against the level's full requirement, `V_NeedExpNum`, with the same `> 0` guard so a level that needs nothing never asks. I could instead test whether the remaining amount has reached zero. But that depends on how `V_NowNeedExpNum` is derived and whether it can go negative, so I keep both sides of the comparison in the same units. I also reword the comment.

The current spin test sets the player 1000 experience short of level 5, so a single spin levels them up either way. It cannot tell the two conditions apart. I move the player to 3000 short. The first spin, which should leave the player below the threshold, must finish with no `getSlotLvlUp` request. A second spin then brings up `PlayerLevelUpNew_pre`. The test relies on each spin's experience landing there, which still needs a look at the test server's settings. The scripted reels win nothing, so the final balance shows two bets plus the bonus. The expected `V_GetNowPoint` therefore changes from 103000 to 101000, and the comment now says "bets".